In the chord-change cost loop of MusicalFeatureEvaluator, the local variables have misleading names. The fast and slow weights are called source and target weights, and the combined change score is called a source score. Renaming them would make the cost calculation readable without changing its results.

Inside the loop, when src_name differs from trg_name, the code reads chordChangeStats.fastWeight into src_weight and slowWeight into trg_weight. It then computes src_score as twice chordCost(trg_name) plus ChordChangeCost(src_name, trg_name). That score goes into cost_fast, cost_slow and the cost_max comparison. The names suggest the weights belong to the source and target chords, but they are really the fast and slow weights. The score covers the whole change, not just the source. Anyone reading it could easily think trg_weight was paired with the wrong chord.

I'll rename them to fast_weight, slow_weight and change_score so they match the fields they come from and the totals they feed. Every use sits inside this block, so nothing else needs to change. Behaviour should be identical: the arithmetic and the max comparison stay as they are. A regression test could check that cost_fast, cost_slow and cost_max come out the same for a sample song.